The app-server connection setter on IKNmMceti, and the ServiceWrapper constructor it calls, take two parameters named only valueA and valueB. Callers cannot tell which argument is the host and which is the TCP port without reading the endpoint-building code. The parameters and the stored fields should carry meaningful names so the net.tcp host/port order is clear at every call site and in the docs.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a new channel through KactusDiscovery.ServiceWrapper<IDataService>, which concatenates them into "net.tcp://" + valueA + ":" + valueB + "/". So the first value is the host name or address and the second is the port. InicializaServer replays the stored pair to rebuild an identical channel before calling ProgramLogin again. Nothing in the names says any of this, so a caller could easily swap the two arguments and get a malformed endpoint.

I want a pure rename to host and port in four places: the interface signature, the implementing method, the two fields, and ServiceWrapper's constructor and its summary. The comment in Set_Appserver that names the fields needs the same update. I am keeping both as strings and not switching port to an int. The wrapper only concatenates them, and changing the type would force every caller to change for no behavioural gain.

Parameter names don't affect positional C# calls. Any caller that passes valueA: or valueB: as named arguments still needs a check, though. Behaviour stays identical, including that the old channel is not closed. A test only needs to confirm that Set_Appserver("h", "p") still targets net.tcp://h:p/.